Receipt printing breaks when free-text fields contain characters like "&", "<" or ">". The report templates are assembled as XML-style markup, and the receipt memo, customer name, room sign and community name are inserted as-is. For example, a memo reading "水&电" or a customer named "A<B" produces malformed markup, so the receipt either fails to render or prints garbled. These fields should print exactly as the user typed them in every receipt layout that uses them. Nothing else about the printed layout or the memo wording should change.

Each receipt method here builds its output by appending strings into StringBuilder templates wrapped in tags such as `<xmmc>`, `<yqr>`, `<dxss>` and `<xxss>`. The memo starts from `strReceMemo` and is followed by a fixed run of `$...$` placeholders (OffsetPrecAmount, ThisPerSurplus, SurplusAmount, ChargeMode). When `intIsDelete == 1`, "(作废)" is appended. In one layout, the head template also writes the community name from `AppGlobal.GetCommName(iCommID)`, the customer name `strCustName` and `strRoomSign` directly between tags. All of these are user-entered or master-data text, and none of them is escaped. One stray ampersand or angle bracket is enough to make the whole document invalid markup for whatever consumes it.

The cause is plain string concatenation into markup, so the fix belongs at the point where each raw value enters the template. I'll wrap each value in `System.Security.SecurityElement.Escape`, which turns `&`, `<`, `>`, `"` and `'` into entities. A consumer that parses the template as XML will then decode them back to the original characters. I'm not switching these methods to an XmlWriter or XElement builder. Every template in the file is concatenated by hand, and rewriting them would touch far more than the broken fields. Wrapping values in CDATA would also work for most text, but it fails on any value containing "]]>" and depends on the reader handling CDATA. Escaping each value keeps the surrounding code unchanged.

I escape only the dynamic pieces. The literal memo suffix, the "(作废)" marker, the tag names and the date line (year, month and day are integers) contain nothing that needs escaping. Escaping them would be pointless, and escaping the whole assembled template would destroy its tags. The `$...$` placeholders remain in the memo template as before. They are filled in later from table values, and whether those substituted values can contain special characters still needs a look at the substitution code. `SecurityElement.Escape` returns null for null input. In C#, concatenating null gives an empty string, so a missing memo or name still prints as blank, as it does today. Quotes become `&quot;`/`&apos;`, which any XML reader decodes correctly inside element text.

The memo is built the same way in three receipt methods, so all three need the same escaping, or one layout will keep failing. Only one of these methods writes the community and customer/room fields into the head template. The other receipt methods probably build their own head templates, and those should be checked for the same unescaped values.

A test should pass a memo containing "&", "<" and ">" through each of the three receipt paths and check two things: the generated template parses as well-formed XML, and the parsed memo text equals the original followed by the fixed suffix. It should cover the deleted-receipt case as well. A second case should use a customer name, room sign and community name with those characters and check the `<yqr>` and `<xmmc>` contents round-trip. A null memo should still produce a valid template that starts directly with the fixed suffix.